The request handlers' diagnostic messages are not drawn consistently from the engine's shared LDAP message resources. Handlers should produce this text the same way, so clients see uniform wording and message changes happen in one place.

This file lives in Elmerio.Product.IdentityBroker. It imports ZenmeDor.Collections and ZenmeDor.IO, but not the root ZenmeDor namespace, so any helpers declared there are out of reach. That probably includes extension methods like the IntValue call the new bind decorator uses. LDAPEngineResources sits in the file's own namespace and is already reachable by its full name. I still want each handler file to refer to it through one short alias, LDAPMessages, so message lookups read the same everywhere. If the resources class is ever renamed, only the using lines need to change. I'll add the root ZenmeDor import and the alias, and the sibling handler files get the alias too, some of them with the root import as well. One of them also drops a ZenmeDor.Xml import it doesn't need.

Before settling on that alias name, I still need to check that no type or member called LDAPMessages already exists in scope. A test should pin down that failing requests, such as one with a DN outside DC=IdentityBroker, return diagnostic text equal to the formatted resource string.